The dump form fetches the chosen preset over and over: several times when a preset is picked, and once per bank while dumping. It should read the preset once per action, so each action works from one consistent preset and skips needless repeated lookups.

Right now PresetChosen goes through the Preset property three separate times to get DumpSelection, Context.Bank and AllBanks. The dump routine evaluates Preset.Context again on every pass of the bank loop, which runs up to six times (banks 0 to 5) when AllBanksBox is checked. Preset is probably a getter that looks something up, perhaps from the current UI choice, rather than a stored field. That means repeated reads cost extra work, and if the getter can return something different between calls, the values could come from mixed sources.

My plan is to read Preset into a local DumperPreset at the start of PresetChosen. In the dump method I take Preset.Context into a local SongContext once, before the loop. Each iteration still clones that context and then sets Bank, so the bank change never reaches the preset's own context. That cloning step matters and stays. A test should check that dumping all banks gives the same text as before, and that the preset's context Bank is left unchanged afterwards.